In the method that runs the parameterized statement filtered by madv, mabn and maba, the command object is named `cmd59`. The name is unclear and matches nothing around it. It should get a plain, conventional name so the method is easier to read and maintain. Behaviour must stay the same.

This block builds a SQL string with three named filters (`:madv`, `:mabn`, `:maba`). It creates an `NpgsqlCommand` on `Conn`, binds `pMaDV`, `pMaBN` and `pMaBA` as `NpgsqlDbType.Varchar`, and calls `ExecuteNonQuery` inside a try/catch. The only problem is the local name `cmd59`. The number carries no meaning, and it makes a reader wonder whether it links to some other command. I'm renaming it to `cmd`, the usual name for a single Npgsql command in a method.

The variable is local to the try block. The rename only needs to touch the constructor line, the three parameter bindings and the execute call. SQL text, parameter names, types, values and error handling all stay the same. I still need to check that no other `cmd` is declared in an enclosing scope of this method, because C# rejects that redeclaration at compile time. Nothing outside the method should be affected. No new test is needed. Any existing test that runs this statement should pass unchanged, and a successful build confirms the rename is complete.